On the daily leaderboard, a failed request leaves the loading spinner showing forever instead of the empty-list message. Also, when the user moves between days quickly, a slow reply for an earlier day can draw over the day now shown. Failures should end cleanly, and stale replies should be ignored.

Right now getLeaderboardItems always calls refreshDay, but it only calls the callback when the status is "s". On any other status nothing happens, so Loader stays active and the user sees an endless spinner. The existing comment even says a failed response never calls back. On failure I want to hide Loader and show AlertLabel, the same label the empty list uses. I'll do that in the failure branch next to refreshDay, so callers don't each have to handle it.

The second problem is in the day request. The delegate captures `day`, and replies can come back out of order. So I compare the captured day to `_this.day_count` and only call render_response when they match. The failure branch doesn't have this check, so a late failure could still flip the loader and label. That path may need a check too.

Tests should cover three things: a non-"s" status hides the loader and shows the label, a reply for an old day is not rendered, and a reply for the current day is.